The history screen code is hard to read because of misleading or cryptic local names. In the grid setup, the value passed to the adapter as the image width is called `height`, next to a `factoryImageHeight`. Other locals are `fh` and `ac`, and a transition's ordering is set with a bare `0`. I want the names to say what they hold so the sizing logic can be trusted. Behaviour stays the same.

In the recents layout setup, I take the root view width, subtract `space`, and halve it. That gives the width of each cell, and the code stores it in `height`. Multiplying by `imageToScreenRatio` (1.75) gives the real height, stored in `factoryImageHeight`. `RecentImagesAdapter` takes `(width, height)`, so `height` lands in the width slot. That is correct but reads like a bug. I'll rename the pair to `imageWidth` and `imageHeight`. The decorator gets the same height value as before. In `OnCreate`, `returnTransition` actually holds `Window.ExitTransition`, so it becomes `exitTransition`. The variable is otherwise unused here. I'm keeping it rather than deleting it, because removing it is a separate decision. `fh` becomes `fileHelper`.

In `RecentImageSectionTransition`, `SetOrdering(0)` should use the named `OrderingTogether` constant. That constant is 0 on Android's `TransitionSet`, so the animation does not change. In the adapter file, the constructor parameter `bitmaps` holds `RecentFile` items, so I'm renaming it to `recents`. The click handler's `ac` becomes `activity`. Nothing here changes values, arithmetic or call order. Before finishing I'll check that the `(int)` cast still applies to the product and that no other caller relies on the old names. A useful test would check that the adapter receives width and height in the right order with the same values as before.